Three GUI timing bugs need fixing. FadeIn fades far too fast, and QTEButton's display window ends early, because both advance once per GUI event rather than once per frame. A spline also keeps a stale curve when its start transform moves. Tests should catch all three.

FadeIn's OnGUI lerps the black pixel toward clear, and QTEButton's OnGUI adds Time.deltaTime to currentDisplayTime and currentTime. Both do this on every OnGUI call. OnGUI runs for each event in a frame (layout, input, repaint), so time and fade advance several times per frame. The fade is nearly gone long before the 100 frames the script test waits, and the QTE window closes early. The fix is to gate the per-frame work on Event.current.type == EventType.Repaint, so it counts once per frame. Dividing by the event count would be fragile, since that count varies.

In SplineMove, moving start updates startPos but never calls changeBezier, so curve.GetPoint(0) stays at the old spot. The preview setup also never sets isPreviewEnabled to true. For the script test, I assert that alpha is still above 0.5 after 9 frames and below 0.01 after 100. I also attach a new "Hand" transform as start, move it, run one frame, and check that GetPoint(0) equals the hand's position.